The user data path for CydaZo, which holds the store of added firmware update info files, is built with a Windows-only backslash separator. On Linux, as in the test runs, this produces one folder with a backslash in its name rather than nested folders. The path should resolve correctly on every platform.

UserDataPath joins LocalApplicationData with the literal "Fenlario\CydaZo". On Windows that gives two nested folders. On Linux the backslash is an ordinary filename character, so the store lands in a single oddly named directory under the XDG data home. The tests point XDG_DATA_HOME at a temp folder and expect the store to live there. I will pass "Fenlario" and "CydaZo" to Path.Combine as separate segments so each OS uses its own separator. Changing the literal to a forward slash would probably also work, but separate segments are clearer and don't rely on how Windows treats forward slashes. FirmwareUpdateInfoPath builds on UserDataPath and needs no change.

While I'm here I'll remove the unused usings for FieldTest, UI and TextFormatting. Those namespaces may not be built on every platform, and the file doesn't need them. A test should run the commands with XDG_DATA_HOME redirected and check that added device info files end up under Fenlario/CydaZo/FirmwareUpdateInfo inside it.